In the WebDAV DELETE handler, the local flag that says whether the target is a folder is named `queue404OnEmptyIfToken`. The name does not describe what the flag holds and misleads readers about how it is used. Rename it so the handler is easier to follow and maintain.

The handler computes one boolean from `pathInfo.IsDirectory || absPath.EndsWith("/")`. The comment above it already explains the meaning: a trailing slash counts as a folder. The value is then passed to `direct.WriteBehind.QueueDelete` and chooses between `ShellNotifier.NotifyFolderDeleted` and `NotifyFileDeleted`. Its current name, `queue404OnEmptyIfToken`, suggests it controls If-token handling or a 404 response, but it does neither. The If header is handled separately just below. The name is unclear and invites misreading, so I'll rename it to `isFolder`, which matches the comment and both uses.

Behaviour must stay identical, so I'll only swap the identifier at its declaration and its two uses. I won't touch the condition, the 204 response, or the notification branch. I should still check that QueueDelete's second parameter really means "folder" and not something else. If it doesn't, the new name would mislead at the call site. No new test logic is needed. Existing tests should still show that a trailing-slash path produces a folder notification and a plain file path produces a file notification.